The shared client helpers that send a request, add a query parameter and check that a required value is present still have short, opaque names (T, jR, jI, jy). Code across the storage providers is hard to read and review because of this. Give them descriptive names so that each call site shows its intent.

Each provider calls a few base-class helpers. T(url, method, body) sends a request with a numeric verb code: 1 for the reads, 2 for the posts, 6 for the deletes. jR(name, value) adds a named parameter, and the call sites pass things like "fields", "offset", "$select" and "marker". jI is the integer form. jy(value, message) stops with the message when a required value is empty. The names say none of this, so I plan SendCommandAsync, AddHeader, AddHeaderInt and CheckNotEmpty. AddHeader follows how the helper is used today, even though many of these values are probably sent as query parameters.

This is a pure rename. Arguments, order and behaviour all stay the same, and I am not touching other odd names such as LX, c, f, W or r in this pass. Every caller has to move together: the Box-style client, the Dropboxapi paths, the Owner-prefixed inner classes and this upload-session code. Otherwise the build breaks. The definitions in ClientBase need renaming too. I should search for any other callers, including overrides or reflection. The existing tests just need to compile and pass unchanged.